In the versions panel, when an Oakwood file has more versions than fit on the first page and the user scrolls down to load the next page, deleting one of the versions from the first page goes wrong afterwards. After the delete, the file's version history should drop exactly that one version, and the list should still show every other version from both pages. We need a UI-level test that reproduces this, because paged version lists with deletes are a common path and it has no coverage today.

The existing tests build a VersionsViewModel through a helper that only accepts a FileSystemFile, and they exercise the V3 versions list. The Oakwood path has its own collections, OakwoodItemVersions and OakwoodSelectedVersions, and it loads pages through LoadVersionsAsync. Its delete runs through DeleteVersionConfirmationCommand. Nothing currently drives that path with a second page loaded. I suspect the delete rebuilds or slices the collection using the first page's offsets, but I still need to look at the view model to confirm that.

To construct the view model for an Oakwood file, I'll widen the helper's parameter to IFileSystemItemBase. The constructor presumably already takes that base type, which I still need to check, so existing callers keep compiling. I'll seed a folder with 25 files that share a StreamID, so they form one version stream, and give them descending creation dates so the order is deterministic. Then I point a FileSystemOakwoodFile at the newest file. After LoadAsync I call LoadVersionsAsync(40, 20), which is what the list requests when it is scrolled to the end, and I assert that all 25 versions are present before deleting anything.

The test then selects the version at index 1, which is on the first page, and executes the delete. It pins down two things: the backing file is gone from the store, and the collection holds 24 entries. Checking the count guards against reloading only the first page or duplicating the second page. If the test fails against the current view model, the fix belongs there. This test file only carries the reproduction.